In the weapon fire code, the local variable that holds each freshly instantiated CatBullet is named `go`. That reads like a GameObject and hides what the value is. It should carry a name that says it is a bullet, so the firing code is easier to read and maintain.

The burst loop in CatComponent_Weapon_DryFoodzi runs 10 times, waiting 0.04 seconds between shots. Each pass instantiates a CatBullet into a local named `go`, sets its `weapon` to this component, calls OnFireStart with `myCat.lerpedAimVector` and plays the clip. The name `go` is probably a leftover habit from code that handled GameObjects. Here the value is typed as CatBullet, so the name is misleading. I'll rename it `bullet` at each of its uses in the loop. Behaviour, timing, aim sampling and audio all stay exactly as they are.

The same `go` pattern appears in CatComponent_Weapon_Test's OnFireButtonDown, so I'm renaming it there too to keep the two weapons consistent. I'm not touching that method's redundant position assignment or its missing `weapon` assignment in this change. Since this is purely a rename, any existing fire tests should pass unchanged. The only check needed is that the project still compiles.